When editing a user, anything typed into the form (name, email, phone, PIN, password, admin switches) is lost after opening the farm picker and coming back. The stored values overwrite it. Edits made before assigning farms should survive the round trip so users don't retype them.

In edit mode, this block runs every time the page appears. That is probably OnAppearing, since it is the path that shows btnAsignar. It copies every field from Usuario into the controls each time: swadmin, swsadmin, enombre, eMail, eTel, ePin and ePass. Opening the farm picker and returning makes the page appear again, so the user's unsaved edits are replaced by the original values. I'll fill the controls only once, guarded by a start flag that flips to false on first fill. The field probably already exists on the page, but I need to check that it is declared and begins true. If it doesn't, I'll add it.

The enabled state of ePin and ePass still depends on productor.SuperAdmin and should be reapplied on every appearance. The title and button text can also stay outside the guard. ePass.Text moves inside the guard with the other fields so the password edit is kept too.

A test should pin down two things. Typed values must remain after a navigation round trip. A freshly opened edit page must still show the stored user's data.